The player's battlefield in the test scenes now matches the sector scenes more closely. The player begins at the start marker with a yaw of 30 degrees rather than at the origin facing north. The land has a river beyond its south edge, and the body is a 2 m capsule centred on its pivot. Many player tests still assume the old layout: fixed world positions, world forward, feet at the pivot and water to the north. They need to describe the same behaviour relative to where the player actually stands and faces, so they pass on the new ground and keep checking what matters.

The player tests in this class hard-code the old layout. Soldiers are placed at world points like (0.25, 0.2, 10.3), which only lies on a rifle bullet's path if the player faces +z from near the origin. The mine check adds Vector3.forward and subtracts Vector3.up. The crate test walks until z passes -6. The horse check expects it exactly three metres ahead, height included. The dismount check wants the pivot about 0.2 m up. The turn test starts from a yaw of zero. It expects about 50 degrees after half a turn for a second, then walks into water with z above 15.

Each of these breaks on the new ground. The player spawns at the start marker facing 30 degrees, so any world-axis offset points the wrong way. The scene build now describes the capsule as 2 m tall about the pivot and moves the head to 0.7 m. That puts the pivot, and so Player.transform.position.y, about a metre above the ground, which explains why the dismount settles near 1 rather than 0.2. The river now lies past the south edge of the land, not to the north.

I could move the start marker back to the origin facing north so the old numbers still hold. That would stop the tests exercising the real spawn, though, and would drift from the scenes again. Instead I add two small helpers. Ahead(forward, right) gives a ground point relative to the player's position and facing. OnPath(fromMuzzle) gives a ground point along the player's forward from the musket muzzle, which is how a rifle bullet travels. The musket and repeater soldiers go at OnPath(10), the sabre target at Ahead(1.2, 0.3), and the grenade soldiers at Ahead(11, 1) and Ahead(14.5, -1). Both helpers flatten y to 0, and I assume Soldier then settles the body onto the ground. Probably worth confirming that spawning at y 0 is fine for the soldier's own collider.

The movement test turns at full axis for 1.5 s. At 100 degrees a second from 30, that lands near 180, facing south. After walking, I keep the speed and footstep checks. The WalkingInWater check gives way to z < 17, which proves the walk headed south. Then at full forward the player must start swimming within 70 s, with z below -100, past the land's edge. The swim height of -1.5 and the swim clip stay as they are. The old step of 30 s is likely too short for the longer walk, hence the larger budget.

The other assertions also become relative. The grenade blast's distance ahead is the dot product of its offset with the player's forward, kept in the same 9 to 16 range. The blast height widens to between -0.5 and 0.5 because the terrain near the start may not sit exactly at zero. The mine sits at the player's position plus forward times 1.5, minus the player's up times 0.1. The crate test uses distance to the crate: more than 2 m before walking and under 1.2 m to count as in reach, so it no longer relies on which way the crate lies. The cavalry horse is compared on x and z only, since its height follows the ground and not the pivot.

The tests should pin down behaviour: a 100 degree a second turn rate, bullets and grenades hitting what stands ahead, the mine placed in front and slightly down, crate reach, and the horse brought up ahead. Where the player spawns should not decide whether they pass. I still need to check that the start marker's yaw really is 30 and that nothing else in the class relies on world axes.